Every mini-game scene that builds an end screen repeats the same long run of assignments. Each one adds the end-screen script and then copies the camera, click sound, loader, coin, score and high-score texts, panel, native-ad and cross-promo parts onto it, one field at a time. The StackJump scene is one of them. Adding a scene means copying that block again, and it is easy to miss a field. I want each scene to get a fully wired end screen in one step and set only the fields that are its own, such as KojaIgrica.

Today the StackJump scene adds KrajIgriceStackJump to end.screen itself and sets about fifteen fields by hand from the MiniA.EndParts it already holds. The Tower, TapTheColor, Connect, DrawLines and ClashOfPets scenes do the same thing with their own end-screen classes. Those classes name the fields alike but share no base class, so I can't assign them through a common type. They also differ in small ways: some use brojCoina instead of brojKoina, and ClashOfPets has hudCamera where the others have smashCamera.

So EndParts gets a generic Fill<T> that adds the component and sets each field by name through reflection. When a field is missing it is skipped, which lets one name list cover both spellings and both camera names. StackJump then keeps only KojaIgrica = 0. The cost of this approach is that a typo in a field name fails silently, so a test should check that every shared field on KrajIgriceStackJump and the other end-screen classes ends up non-null after Fill.